The level test classes each carry their own copies of the same scaffolding. They build child objects, click buttons wired through an EventTriggerListener, fit the skill gauge onto the GamePanel prefab and take it off again, make trigger zones at the player, and place items in front of the camera. The copies have already drifted apart, for example in how the gauge image is made and which clips are set. I want the extra-level tests to use one shared set of these setups, so a prefab placeholder is built and cleaned up the same way everywhere. The tests should keep checking the same behaviour.

The extra-level test class builds its scene content by hand in several places. It has a private Child<T> helper that the menu tests also had in their own form. The menu-tutorial test sets up the level-select pages itself. The gold-crate step spells out a WoodenBox in front of the camera, shoots it and asserts it went inactive, which is what ShootCrate already does a few lines further down. The talk trigger and the hostage zone are both made as a new GameObject at the player's position with a trigger BoxCollider and one component. The skill-hint test fits a SkillSlider and a "Gauge" image onto the prefab's skill object and sets playerSkillAc. Dispose then destroys the SkillSlider together with the other prefab components.

The skill tests do almost the same gauge setup, but with an Image added straight onto the skill object and a total of 3. Their Dispose removes a different set of components. Two versions of one placeholder on a shared prefab is risky. If one class's cleanup misses what the other class added, later tests inherit a modified prefab. So I want one gauge setup and one removal for both classes, and I am moving Child, Click and LevelSelectPages up into World where every test can reach them.

In this file I plan these edits. Child goes, because World now has it. The tutorial test takes its ChoiceLevelPanel from LevelSelectPages and uses its gameObject as the prefab. Its pages get World's names ("page0".."page2") instead of "p1".."p3", which the test does not depend on. The gold crate goes through ShootCrate, with the gold count and coin object set in the contents callback, and I trust ShootCrate to do the shoot and the inactive check the old lines did. I will confirm that before I drop the explicit assert. The camera arithmetic becomes a small InLineOfFire helper, which ShootCrate and the oil barrel both use. The talk trigger and the hostage zone use a Zone<T> helper that returns the component. For the gauge, the test calls LevelScene.SkillGauge(1), and Dispose calls LevelScene.RemoveSkillGauge() in place of destroying the SkillSlider. The skill button press uses Click.

I also remove the playerSkillAc assignment here. That is only right if SkillGauge sets the skill clip itself, as the skill tests now rely on too. That needs checking in LevelScene. The old hint setup used totalFuryPath = addPath = 1, and the skill tests used 3 and 1. So the helper's argument should be the total, with one step added per tick, and the hint test then still sees a full gauge after a second.

There are a few edge cases. The talk step asserts False on the trigger after some frames. The trigger is now a TalkItem rather than the GameObject, and a destroyed component also compares as null. The assertion should still hold as long as the game destroys the trigger's object, which I expect. Dispose must keep the null checks for the components it still destroys. RemoveSkillGauge should cope with a test that never fitted a gauge, because Dispose runs after every test in the class. The guidePanel and hstageBlood resets stay as they are.

No new behaviour is under test, so the tests themselves are the check. The gold total of 50 in both the data and PlayerPrefs should still pass. So should the barrel blast reaching only the near enemy, the talk lines pausing the game, the skill hint appearing and closing on a click, and the hostage creation. The skill tests should pass with the shared gauge, and running both classes in one session should leave the GamePanel prefab clean between them.